Several UI screen tests for the Koffee kerbal panels only check text up to the line after a kerbal's header and status, then stop at two spaces of indentation. Nothing checks what comes next. That next line is the kerbal's skill summary: on the Kaffeinated Bob entry and on Lisa it should name a primary and a secondary field, and on Dan's crew-tab entry it should show a skill value out of 10. A regression that drops or garbles that line would still pass. The tests should confirm the line is there and shaped correctly, without tying them to specific random skill names or numbers.

Right now the assertions on screens[0], screens[3] and screens[4] use Assert.Contains with a literal string that ends in "\n  ". So they confirm that a line starts after "Assigned" or "Assigned to this craft", but nothing about what is on it. Other assertions, like "Physics: " or "Astronomy: ", and "Potential at full Komfort:" on the crew tab, check for text elsewhere on the screen. None of them ties content to the line right after the status.

The reason the tests stop short is probably that the summary content is not fixed. Which field is primary or secondary, and the numeric value, likely depend on generated kerbal traits. A plain Contains can't express "some words followed by (primary)". I'll switch these three checks to Assert.Matches with a verbatim regex. The literal prefix stays, with brackets and the "[ ]" checkbox escaped. After it comes a loose pattern. For Bob it is "[\w ]+ \(primary\), [\w ]+ \(secondary\)". For Lisa I only need the primary part and the comma, since the secondary is already implied by the format. For Dan the engineer it is "\w+: \d+/10 \(", a skill name, a score out of 10, then an opening parenthesis, without committing to whatever follows.

I'll keep "[\w ]+" so multi-word field names still match. I won't match past the line end, so trailing details can change freely. The em dashes and "▼" are ordinary characters in .NET regex, so they need no escaping. "\n" in a verbatim string is interpreted by the regex engine as a newline, which matches the real newlines in the screen text. I have to escape every literal "[" and "(" carefully, or the pattern silently becomes a character class or group and could pass or fail for the wrong reason.

The surrounding Contains/DoesNotContain assertions stay as they are. What the tests should pin down is the format of the summary line directly under the status line: field names tagged primary and secondary, or the "name: n/10 (" skill readout.